Several sales tests repeat the same block of scaffolding. Each one starts its own STA thread, watches the message boxes that pop up while the body runs, collects their texts, and then starts and joins the thread. That boilerplate hides what each test actually does and makes the tests easy to get subtly wrong when a new one is copied. I want these tests to state only their actions and their assertions on the messages shown. The behaviour must stay the same: each test still runs on its own STA thread, messages are still captured in order, and the assertions are unchanged.

Four tests in VentasTests build the same structure. They cover duplicating an order, turning a quote into orders, moving a pending line to a delivery note, and ordering a sales line from the supplier. Each one creates a List(Of String), then a Threading.Thread whose lambda opens a Mensajes watcher in a Using block, runs the test-specific steps, and copies vigia.Textos into the list. It then sets the apartment state to STA, starts the thread and joins it. Only the middle steps differ between the four. The rest is copied, and any change to how messages are captured would have to be made four times.

The file already has helpers in this spirit, EnHiloUI and Caja, so a shared private function fits the existing style. I'll add a Shared function that takes an Action as the body and returns the list of message texts. It must keep the exact sequence: create the watcher, run the body, read Textos while the watcher is still alive inside the Using, and only then dispose it. If the copy moved after the End Using, the texts might already be gone or incomplete, depending on what Mensajes does on Dispose. That still needs a look, but the safe choice is to keep the read inside the block as the current code does.

I'm not folding this into EnHiloUI. That helper probably runs a body on the UI thread without collecting messages, and the tests using it don't assert on messages. Mixing the two would change their behaviour or force every caller to deal with a list it doesn't need. Returning the list, rather than passing one in, also lets each test declare avisos in a single line.

There are edge cases. The body captures locals from the test. One example is the seleccion DataTable built before the call in the quote-to-order test. Lambdas already close over it today, so nothing changes there. If the body throws, the exception happens on the worker thread, exactly as before. I'm keeping that behaviour rather than adding new exception marshalling, because this is a pure refactor. The "antes" value in the quote test is still read before the call, so the MAX(idPedVenta) comparison keeps its meaning. Each test still does its own cleanup, such as lista.Close and accion.Close, inside the body. The helper shouldn't try to guess which form to close.

Nothing else has to change. The Mensajes class, AbrirLista, Llamar and Caja are used as they are. The assertions stay word for word. The duplicate test checks that some message mentions "Banco". The quote test checks that the last message contains the "Generar PedVenta: OK Acción Realizada Correctamente" text. The delivery-note test expects exactly one message, containing "Debe seleccionar alguna línea". The supplier test expects exactly one message containing "Debe seleccionar al proveedor". The database checks that follow stay as well.

Verification is simply that these four tests behave as before. If capture order or the STA setup broke, the First/Last/Count assertions would catch it. Those asserts are what prove the helper preserves ordering and completeness of the captured messages, so no new test is needed.